The firewall change watcher never fires for the registry values listed in its watch list. It queries a single hard-coded key and filters on an instance field that registry events lack. Changes to each configured key path and value name should raise the firewall event.

Right now CreateFirewallEventWatcher builds a WQL query on RegistryValueChangeEvent. The query pins KeyPath to the SharedAccess Epoch2 key and ValueName to Epoch2. It then ANDs in a set of TargetInstance.InstanceID comparisons built from _watchers. TargetInstance belongs to instance-operation events, not to registry value change events, so that filter can't match what we want. The hard-coded key also means the watch list never really chooses what gets watched. The fix is to treat each entry in _watchers as a full registry path whose last segment is the value name, and split it at the last backslash. That gives one (KeyPath='…' AND ValueName='…') clause per entry. The clauses are ORed together under the existing Hive='HKEY_LOCAL_MACHINE' filter.

Backslashes in the key part still need doubling for WQL. An entry with no backslash would make LastIndexOf return -1, and Substring would throw on it. That is probably acceptable for config, but I should check how _watchers is filled. A test should pin the exact query string for one and for two watchers, including the escaping.